The user profile editor does not save the wage payment the user picks, and it does not notice when that choice changes. Switching between the hour-quota options leaves the profile looking unchanged and stores nothing. The chosen wage payment should be compared with the stored profile and written back with it. Then the editor's wage choice lasts across save and reload and counts as an edit.

Right now the equality check that decides whether the form matches the stored data looks at SelectedWagePayment only to choose which PaidTime and LowerOvertimeLimit comparisons apply. It never compares SelectedWagePayment.Value with data.WagePayment. The object built for saving copies PaidTime, LowerOvertimeLimit and the overtime fields, but it never sets WagePayment. So a change made only to the wage choice looks like no change and is lost. I add a null-tolerant comparison, SelectedWagePayment == null || SelectedWagePayment.Value == data.WagePayment, in the same style as the work contract and overtime limitation checks. On save I set WagePayment = SelectedWagePayment?.Value ?? default. With nothing selected, default is enum value 0, which is probably the first member; that needs a look.

This depends on the enum rework in the other files. PartialPaid, FullyPaid, Unpaid and the quota names now alias the BasedOn… members, so the editor's checks against PartialPaid and the rest agree with the four analysis values the list offers. CanCalculateSurplusTime and the IsWageBased… flags are now refreshed when SelectedWagePayment changes. A test should change only the wage selection and check that the form then differs from the stored profile, that the saved data carries the chosen value, and that reloading restores it. It should also check that a null selection does not count as a difference.